Several places in this code do needless work. They create objects that are thrown away right after, declare variables far from where they are used, and cast a value to the type it already has. The code should do the same thing with fewer wasted allocations and clearer variable scope, so it is easier to read and to maintain.

In the XML save path, `items` is initialised to a new `ArrayList` that is probably reassigned before it is read, so that allocation is wasted. I need to confirm it really is assigned on every path before use; otherwise dropping the initialiser will cause a definite-assignment compile error. In the deserialize path, `list` gets a fresh `ArrayList` and is then immediately overwritten by `(ArrayList)ds`. `work` gets a new `List<string>` that is only used inside the `3 <= list.Count` branch. I'll cast directly when declaring `list` and declare `work` inside that branch from `((WakFile)list[2]).File`. The count checks and the `Rec = work[0]` assignment stay the same.

In the process-launch argument string, `BesWnd` is cast to `IntPtr` before `ToInt64()`. If `BesWnd` is already an `IntPtr`, which I still need to check at its declaration, the cast is redundant and the output text is unchanged. No other code needs to change. A test should check that `Rec` is still read correctly from a saved file and that the hwnd value in the arguments is formatted the same as before.